Two helpers in FUtils misbehave. When a source object or dictionary holds a null value, the field-copy helpers (CopyObjFields, DicToObjFields) should set the destination field to null, but probably do not today. The shuffles (arrayRamdom, listRamdom) should make every order equally likely, and they appear not to. Both helpers feed game data and randomness, so they should be fixed and covered by tests.

The existing test copies fields and checks a few values. It never passes a null, so a copy that skips null values, or fails on them, would go unnoticed. I still need to look at how CopyObjFields and DicToObjFields treat a null value and fix them to assign it. The test copies a Named whose Arr is null onto dest, which already holds data, and expects dest.Arr to be null. It then feeds a dictionary where "name" is null, followed by "hp" set to 4. That checks two things: Name is cleared, and a null entry does not stop the later key from being applied.

The shuffle test only checks that the array stays a permutation of 0..19, and that says nothing about fairness. A common bias comes from swapping each slot with any position in the whole range, not with a position in the part not yet shuffled. For three items that gives 27 equally likely paths over 6 orders, so some orders come out near 4/27 and others near 5/27. If that is the cause, a proper Fisher–Yates shuffle in both arrayRamdom and listRamdom fixes it.

To pin the fix down, I shuffle {0,1,2} 27000 times as an array and 27000 times as a list, prefix the list results with "L" so the two are grouped separately, and require every order to land within 4200 to 4800 of the expected 4500. The standard deviation is about 61, so this range is loose enough not to flake. A biased shuffle lands near 4000 or 5000 and fails. A missing order would push the others above 4800, so that fails too.